The haggle action recorded when a customer nags the player for a price is named CeqEntry. The name is unclear and says nothing about what happened. Anyone reading the history checks, Hue's nagging rules or the tests has to rely on doc comments to learn that it means "the customer asks for a price suggestion". The case should carry a name that states this directly and matches customerAskForPriceSuggest, the helper that records it.

Today customerAskForPriceSuggest records HaggleAction.CeqEntry, tag 12, into the haggle history. Several places test for it with IsCeqEntry: numCustomerNagging counts those entries, and hueTest and hueCustomerNaggingSeveral look for one at the head of the history. Because the name is opaque, the doc comments on the union, on numCustomerNagging and on the recording helper each explain it in parentheses. I want the case itself to read as CustomerAskForPriceSuggest, so it matches the function that produces it and those asides can go.

This is a pure rename. Tag 12 stays, and so do its position and its meaning. Code that switches on the tag value therefore keeps working, and the behaviour of counting and matching does not change. Every use of the union case goes along with it: the static property, the nested case class, the Is- property, the Tags constant, the comments, the helper, numCustomerNagging, both Hue rules, and the tests. Other references to CeqEntry or IsCeqEntry elsewhere in the project, including any serialized names, probably exist and still need a search.

In the tests, the nagging-slot test should still check that the history head is the nag action when the nagging rule fires inside ticks 120 to 149. The hueCustomerNaggingSeveral test builds histories through H(...). It should still show that three nags trigger Hue's line and an offer of 70.0, which is 0.7 of the estimate. It should also show that two nags return null. Only the spelling of the action in those tests changes, not what they assert.